Percentages in this row class come out wrong on some devices. The column text, such as "80,92,99.9", is parsed with the device's culture, so on a device that writes decimals with a comma (German, say) a value like 99.9 can be read as a different number or fail. Asking the row for its percentages, by index, by column name, or through its summary text, returns the list's type name instead of the values. Sheet values should read the same on every device, and the percentages should come back as the sheet wrote them, comma-separated.

Today the constructor splits the percentages text on commas and spaces and calls float.TryParse on each piece. That overload uses the current culture. Under de-DE, "." is a group separator and "," is the decimal mark, so "99.9" does not mean 99.9. On the output side, the index getter (case 3), GetStringData("percentages") and the summary string all call _percentages.ToString(). On a List that gives the generic type name, never the numbers.

For parsing I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the short overload already uses, so only the culture changes. I won't add culture handling around the split, because the sheet is authored with decimal points and commas as separators. For output, a bare string.Join over the floats is not enough. It would format each value with the current culture and produce "99,9" under de-DE, which clashes with the comma separator and would not split back correctly. So each value is formatted with ToString(CultureInfo.InvariantCulture) and joined with ",". That mirrors the input format, so "80,92,99.9" comes back unchanged. Failed entries stay NaN in their slot and will print as "NaN".

The same culture problem affects the float fields in ConstantsRow, so those TryParse calls get the same treatment. The string list of animation frames has the same ToString problem; it should be joined with "|". Other generated rows with float or list columns probably need a look too. Tests should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. They should check that "80,92,99.9" parses to 80, 92 and 99.9, that the index and name getters return "80,92,99.9" (note that the name lookup is called as "Percentages" in one test), and that a ConstantsRow built from "1.5" holds 1.5.